The engineering-folder scan still gates external lookups and member access on the old agency-specific flag isODOTInteral, together with isOHDOTDS. The global flags are being renamed to the NORVERIO naming across the codebase. This view model has to check the renamed internal flag, with the same gating as today. Otherwise it will not compile, or it will read a flag nothing sets anymore.

Today the folder-listing method in this view model does two things only when GlobalVars.isODOTInteral and GlobalVars.isOHDOTDS are both true. It fetches externals from the project via getexternalsfromProj, and it builds MembersAccess from the Roadway\Basemaps path. When either flag is false, MembersAccess stays an empty list and canEditAccess follows selectedExternal alone. GlobalVars is moving to the NORVERIO names. Other code already checks isNORVERIOInteral and isNORVERIOAdmin, and the credential names are renamed too, such as NorleLorPWCredentialsLocation. So this file has to reference isNORVERIOInteral at both checks, and the summary comment has to name it.

This is a pure rename. I keep the conjunction with isOHDOTDS, which is not being renamed here. I don't add a compatibility alias, because leaving the old name around would let stale callers compile against a flag nothing sets. I still need to search the project for any remaining isODOTInteral references. A test should confirm the folder list and member access come out the same with the renamed flag on and off.